Calling respawn on a player does nothing useful today: instead of moving the player back onto their team's car and restoring their health, it fails at the very first team check. Respawning should put the player on their team's car with pv reset to 1.

In respawn, both the team check on the player and the check on each entry of Voitures ask for GetComponent<GameObject>(). GameObject is not a component, so Unity rejects that lookup. The method never gets as far as comparing tags, and the player is never moved or healed. The intent is clear: compare the player's own tag with "Equipe1" or "Equipe2", then find the car tagged "VoitureEquipe1" or "VoitureEquipe2".

The direct fix is to read gameObject.tag on the player and Voitures[i].tag on each car. Both GameObject and Component expose tag, so this works whatever the exact element type of Voitures is. Adding a null-check around the bad lookup would only hide the problem. I am leaving the rest of the loop alone, including the position assignment and pv = 1. One thing to note is that the loop does not stop at the first match, so if several cars share a team tag, the last one wins. A test should walk the player away from the car, send respawn, and assert that the player's position equals the car's position.